The TalriTor tests still expect the project's resources under a "003_TalriTor" folder. That folder is now just "TalriTor", so the tests can't find the shared parameters, families or detail template and fail before they check anything. They should find the resources at the new location.

The detail test builds the template path from SourceDir() by going up two levels, then into "003_TalriTor", Resources, 2020, BT_detail_template.rft, and copies that file to Settings.Instance.ResourceVersionDir plus DetailTemplateName. The project directory no longer carries the numeric prefix, so File.Copy is pointed at a path that doesn't exist. The only fix needed is to swap "003_TalriTor" for "TalriTor" and keep the rest of the relative path unchanged. The file layout under Resources/2020 stays the same.

ShipResources in the companion test file has the same hard-coded folder name. Its upward search from BaseDirectory has to look for TalriTor/Resources instead. Checking for Resources as well should keep the search from stopping at some unrelated TalriTor folder, which can probably happen since the name no longer has a unique prefix. Any other references to the old folder name should be searched for too. The test should show the template copies and the detail import runs without a missing-file error.